Unlocked achievements that should be collectable do not reliably pay their coin reward. In the shop, achievement 1 is unlocked but its reward cannot be collected. Every unlocked achievement should pay its reward exactly once, and collecting again should never pay twice.

Right now `CollectMoney` pays only when the `AchievementMoney` key for the box reads exactly 1, meaning "waiting". It then sets the key to 2. An unlocked achievement whose key was never set to 1 still reads 0, so it is skipped. Achievement 1 in the shop seems to hit this path, probably because nothing marks its reward as waiting before the player tries to collect. The clear sign of "already paid" is 2, so I'll guard on that instead: pay unless the value is 2, then store 2. This keeps collection to a single payout per achievement without depending on an earlier step having set 1.

The catch is that a locked achievement also reads 0. So whether the box can be collected still depends on the button being interactable only for unlocked ones, and that wiring needs a look, along with the key rename to `AchievementIsLocked` in the manager. The shop test should check three things. Collecting 1 and 4 from 500 coins of spending leaves 200. Calling `CollectMoney` again on box 4 leaves the total unchanged. `AchievementMoney4` ends at 2.